In the sea-level pressure monsoon views, the helper that sets every blinking marker is called CloseBlinking, yet it applies whatever state it is given, and the toggle handlers pass !isup, which can turn the markers on. Its name should say what it actually does.

Right now CloseBlinking loops over Blinking and sets each marker active to the boolean it receives. The doc comment on it even says that passing true shows them all. In the January handler it is called with !isup before DesignationBlinking(2). In the July handler it is called with !isup before DesignationBlinking(2) and (3). So whenever isup is false, "Close" actually shows the markers. That misleads anyone reading the toggle logic. The cause is only naming. The behaviour is correct, so I am renaming the method rather than splitting it into separate show and hide helpers. A split would mean branching at every call site on a value that already flows straight through.

The method is private in both classes, and each class has its own copy. So I rename the declaration and the single call in each file, giving OnBlinking in both places. Both need to change together to keep them in step. The caller comments about Blinking needing at least three or four elements still hold. I should probably still search the project for any other CloseBlinking references, such as reflection-based or string-based invocation, before renaming. A test should pin down that toggling on and off leaves each marker in the same active state as before.